The swallow test in ComponentTests is flaky. The two fish in the test arena spawn at whatever born points they happen to get, and they can start close enough to bite each other before the test takes control. That changes the other fish's health before the test's checks run. The test also assumes the prey always has exactly 100 hp, and it still has a leftover debug print. I want the arena to start in a settled, predictable state, the assertions to hold whatever the starting health is, and the debug output gone.

Right now Arena clears me.m_vAutoDir and runs the player for 0.3 seconds before it returns. Where the two fish stand is decided by their born points, so sometimes they spawn next to each other and one bites the other during setup or the first frames. The swallow test then asserts that other.m_nHp is still 100 after my first skill, and later that my hp grows by exactly 100. Both assumptions break once an early bite has happened. The System.Console.WriteLine debug line is a sign this was already being chased.

In Arena I will move the other fish to the mirror of my position, -me.transform.position, so the two are apart whatever their spawn. I will also run the player for 1.2 seconds so any bite already in progress from their meeting has finished before a test begins. I considered picking fixed born points instead, but placing the fish explicitly after spawn is simpler and uses the existing Put helper. One edge case remains: if I spawn at the origin, the mirrored spot is the same spot. That probably doesn't happen with real born points, but it deserves a look.

In the swallow test I will drop the hard-coded assertion that other.m_nHp equals 100 after the skill. The test should only check that the attack uses skill index 0. For the swallow itself I will record the prey's hp just before it is swallowed and assert that my hp rises by exactly that amount. The prey's hp must still reach 0 and the kill count must still be 1. I will also remove the debug print.